The string serializers on our service models drop monetary and rate fields whenever the value is below 1. As a result, fractional amounts such as 0.50 payments, withholding tax deductions or rates are silently left out or sent as empty or null. Every non-zero value, fractional or negative, should come through. Only a truly zero value should be treated as absent.

In the contract model's string builder, ContractPayment and WhtDeducted are tested with "< 1". Anything under one falls into the empty-value branch: fractional values, zero, and negatives all get an empty string instead of their number. That test reads like a copy of the foreign-key idiom (for example ContractTypeFK >= 1, or DataPlanFK < 1 elsewhere), where ids start at 1. It is wrong for decimal amounts. The same pattern shows up across many models: AmountPaid, Amount, TranAmount, PayeDue, Salary, AppliedRate, MinTransAmount, InvestmentAmount.

For ContractPayment I'll test for zero instead. WhtDeducted in this model I'll compare to null, matching how ContractAmount is handled next to it. That probably means the property is nullable here, and I should confirm its type. The foreign-key checks stay as they are, because "< 1" is right for ids. Every sibling model needs the same edit. A test should check that 0.5 and a negative value are serialized, and that zero (or null for the nullable field) still gives the empty form.